MapHandler keeps a public currentMapData field that holds a copy of whatever map data was last loaded. It appears to have no real use. It is one more piece of public state that can drift out of step with the actual map object. It should go, with map loading behaving exactly as it does now.

When a map is loaded, MapHandler destroys any existing mapObject. It then stores the passed MapTypeData in currentMapData, instantiates the new map from mapData.MapObjectType through GOM.InstantiatePoolObjectWorld under the map root, and attaches a ViewTool. The field is written there and, as far as I can tell, read nowhere. Keeping it only suggests there is a source of truth that nothing consults. I am removing both the field and its assignment rather than making it private or read-only, because a private copy that nobody reads is still dead weight. Related cleanups go along with this one, such as dropping TimeActionDataManager's back-reference to TimeActionHandler and updating the tests that wired it.

Before deleting, I still need to search the project for any remaining reference to currentMapData, including scene or prefab serialization and test setups, since a stray reader would break the build. The loading path itself stays the same: destroy, instantiate, add ViewTool. Existing tests that load a map should keep passing as they are. The main check is that the project compiles with no references left.